The main menu bar in MainWindow sits inside the tool strip container's top panel with the tool bar. It floats undocked and can be dragged or reordered among the tool strips. It should instead stay fixed as a full-width strip across the top of the window, above the tool bar and content.

Right now mainMenuBar1 is added to toolStripContainer1.TopToolStripPanel next to mainToolsBar1, and its Dock is None. That leaves its position and width to the tool strip panel. The panel lays it out like any other movable strip, so the menu does not span the window and can end up beside or below the tool bar. I want the menu to behave like a normal form menu. I will take it out of the container's top panel, set its Dock to Top, and add it straight to the form's Controls.

The order of the Controls.Add calls matters for docking. WinForms docks the control added last first, so adding mainMenuBar1 after toolStripContainer1 lets it claim the top edge before the container lays out. I expect the container to keep its 1264x760 size and fill the rest of the window, but I should check how the container is docked. MainMenuStrip still points at mainMenuBar1, so keyboard menu activation should keep working. A check should confirm that the menu spans the full client width, sits above the tool bar, and can no longer be dragged.